A test's fake serial peer, which accepts the TCP connection and echoes a prompt after carriage returns, can answer late when the thread pool is busy. Because the read timeout is only 50 ms, the test can fail intermittently. The peer should respond promptly regardless of thread-pool load.

Right now the test starts a loopback TcpListener and runs the peer with Task.Run. The peer blocks in AcceptTcpClient and then reads byte by byte, writing the prompt whenever it sees '\r' and prompt is non-null. The SerialConfiguration uses ReadTimeout = 50. Task.Run queues onto the shared thread pool. When other tests saturate the pool, the peer may not be scheduled until after the client's short read timeout has passed, so the test sees a silent peer it did not expect. The peer also blocks for its whole life, which is a poor fit for a pool thread.

I'll switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning, which gives the peer a dedicated thread instead of a pool slot. I'll keep the decision not to await it. Where the peer only starts after a silent run, its accept fails once the listener stops, and that exception stays unobserved. I'll update the comment to say why the peer gets its own thread.